There is no check that the on-screen key buttons actually reach the window the user is typing into. Pressing Backspace or Enter on the strip should act on whichever other window has focus, because typing into other applications is the whole point of the tool.

The tests in MouseKeySimple.Tests already start the strip through Start(), click its buttons through Click(strip, name), poll with Until, and drive the X server through Xdotool. They check things like the lblName caption and that closing ends the program. None of them checks that a key button lands in another application. So I want an end-to-end test: a separate Form filled with a multiline TextBox, pre-filled with "ab", and focused with xdotool windowfocus --sync on its Handle, so the keystrokes cannot end up in the strip.

Clicking cmdBS should leave "a". Clicking cmdEnter should then add a line break, so the box has two lines. I check Lines.Length and not an exact string because the newline sequence may differ by platform. Both checks go through Until, since key injection is asynchronous. Both forms are in using blocks so the windows close even when an assertion fails. Nothing else in the project changes.